When the uninstaller looks up the attribute groups that belong to a map, it pastes the map identity straight into the SQL text and doubles any quotes by hand. The identity value should instead reach the database as data, so the lookup matches exactly whatever text the identity holds.

Right now the group lookup calls m_DBCommon.GetDataTable with a SELECT on AttMdb whose WHERE Map clause is built by concatenation, relying on Identity.Replace("'", "''") to keep the statement well formed. That hand-escaping is the only thing between the identity text and the SQL grammar. GetDataTable only takes a SQL string and a connection string, so it probably has no way to bind a value; that still needs a look. Rather than widen the shared helper, I'll fill the DataTable through an OleDbDataAdapter built on the same GetRsnKConStr connection string. I'll use a positional "?" placeholder, since OleDb ignores parameter names, and add the System.Data.OleDb using. The rows come back in the same DataTable shape, so the foreach over groups stays as it is.

The later MAP_VIEW query appends group[0] as part of a table name. A parameter can't stand in for a table name, so that query stays a string. Map is CHAR(4) in the test schema, so I want to be sure a string parameter still compares equal against the fixed-width column. A test should seed AttMdb with a matching Map and check that the names are found. It should also pass an identity containing a single quote and confirm the lookup runs without error and matches only real rows.